When a GroupShareUpdateTable is enumerated more than once, for example when a command is retried or the table is sent a second time, the RowIdx values keep climbing from where the last pass stopped. Every pass should number its rows from 0 so the RowIdx always gives each row's position within the batch being sent.

Right now the enumerator writes RowIdx from a `counter` field on the instance, initialised to 0 when the object is built and only ever incremented. Each pass over the table fills the shared SqlDataRecord and sets column 7 from `counter` before bumping it. Nothing resets it, so a second pass starts at the count left by the first. Anything relying on RowIdx as a position within the batch, like matching results back to entities, then goes wrong. I could make the counter a local inside the enumerator method, which is cleaner. But the field is already documented and may be read elsewhere, so I'll keep it and set it to 0 at the start of each enumeration, just before the foreach. I'll update the field's doc comment and the inline RowIdx comment to match.

One caveat is that two enumerations running at the same time on the same instance would still share the field. Probably that doesn't happen, but it's worth a look. A test should enumerate the same table twice and check that both passes give RowIdx 0, 1, 2…, and that an empty table yields no rows.